The lookup of a user's custom page by configuration id in the MVC host helpers wraps its predicate in a redundant explicit delegate cast. This makes the code noisy and harder to read. I'd like it written in idiomatic C#, with lookup behaviour unchanged.

Right now the lookup takes the result of GetUserCustomPages, falls back to an empty array when that is null, and takes the first entry whose OriginalElementConfigurationId equals configurationId. The lambda is wrapped in an explicit cast to Func<UserCustomPageInfo, bool>. That cast does nothing. Because FirstOrDefault is already given its type argument, the compiler infers the delegate type from the plain lambda. The cast is just clutter, and probably the same pattern appears elsewhere in the project as part of this cleanup, so the other spots are worth a look.

My fix is to drop the cast and pass the lambda straight to FirstOrDefault. I'm leaving everything else as it is: the null fallback, the early return for an empty configurationId, and the later GetValue read. A test should check three things. A matching id returns the page data. A missing id, or a null page list, takes the same path as before. An empty id still returns null.